When a camera channel's video cannot be played in the sample console client, nothing is printed, so the user cannot tell whether the sample has fallen back to an alternative stream. The sample should also show off archive playback more quickly within its short watching window.

The sample picks a channel from config.AvailableChannels, falling back to the first when no name in args[4] matches. It gets its frame channel from manager.GetFrameChannel and prints "Watching" with the channel name. It subscribes to nothing that reports codec trouble. The frame channel exposes a VideoNotSupported event, and the sample should show it. I'll hook a handler right after the "Watching" line, so it is in place before any live or archive queue is attached. It prints a short indented note saying the alternative stream is being requested. Printing is enough. Whether the frame channel really switches streams on its own is something I should still check in its implementation, so the message doesn't promise more than happens.

The archive section attaches a FrameQueue starting at the earliest fragment's FromTime and plays it for a 20-second window. At speed 120 that covers only about 40 minutes of recording. Raising it to 300 walks through more of the archive in the same window. Nothing else changes.